Two things in the GameSparks backend account flow have no headless test coverage. First, the registration test never checks that the avatar picked on the avatar screen is actually stored in the player's data. Second, the GameSparks test controller scene cannot be loaded in the host test harness at all. As a result, registering, authenticating and a duplicate-username rejection through that scene cannot be exercised. We want both covered so regressions in registration and in the tester tooling show up in tests.

The existing registration test types an invalid email, checks for the warning, and then types a valid email and submits. It never touches the avatar grid, so a registration where Data.AvatarIndex ends up wrong or unset would still pass. I'll add a click on RegAvatar/Avatars/3 before typing the valid email. Then, after RegDone appears, I'll assert that Data.AvatarIndex equals 3. Choosing 3 rather than the first avatar matters, because a default index would probably mask a bug where the selection is ignored.

For the controller, I'm registering a host scene named "TestGameSparksController". It builds the model with a tester account (tester / tester@mail.example), wires up the view's log, friends and battles texts under a Canvas, and adds a button for every public void, parameterless handler declared on the controller. That way the handlers are driven the way a user clicks them, and adding a handler later needs no manual wiring.

The new test starts a HostSession against the fake backend. It then clicks Register, then Authenticate, then Register again, and splits Canvas/Log by newline. It expects exactly three lines:
- the confirmation-sent message for tester@mail.example,
- "Logged in as tester (id)", with the id taken from StoredPlayer("tester")["id"] so it isn't hardcoded,
- the USERNAME TAKEN error from the second register.

The frame waits between clicks need to be long enough for the backend responses to land. I'll probably need to check whether the log ever carries a trailing newline, since that would add an empty fourth element.